The report forms and other screens load their toolbar and sort-button icons through resource accessors with meaningless names like `pg2S3DcpEW`, `ujZFLHfueF` and `Fs8H8Nk37h`. Nobody can tell from the code which picture a button shows: up arrow or down arrow, print, print preview, PDF, and so on. That makes the UI code hard to read and review, and easy to get wrong. The images should be reachable under names that say what they depict, in every screen that uses them. Every button must keep showing the same picture it shows today.

In this report form, the sort-direction setters for level one and level two swap `btnAsc1.Image` and `btnAsc2.Image` between two resources. The same happens in the handler that shows and hides the filter toolstrips, which toggles `toolStripButtonShowAndHideFilters.Image` while it flips `toolStripPartl1` and `toolStripPartl2`. The designer section then sets the starting icons for print setup, print preview, print, show report, export to Excel, export to PDF, select all, clear all and invert selection. Every one of these goes through a resource member with an opaque name, so the only way to know what `Resources.pg2S3DcpEW` is would be to open the image.

The meaning can be worked out from how each resource is used. `pg2S3DcpEW` is assigned when ascending is true and when the filters are visible, so it is the up arrow. `ujZFLHfueF` is the opposite case, the down arrow. The rest follow from the buttons that use them: `Fs8H8Nk37h` on `btnSetting` is print setup, `D8DHetYLaE` on `btnPrintPre` is print preview, `GJEHci75Tw` on `btnPrint` is print, `amrSdOI8wX` on `btnShow` is show report, `Y4b1VGKupY` is Excel export, `ai1HMJTCj1` is PDF, and `EEQSTgkgDx`, `xkiFHwpHYn` and `moZSDlRvur` on `button5`, `button7` and `toolStripButton12` are select all, clear all and invert selection. I name each by what it depicts and add an `Image` suffix: `UpArrowImage`, `DownArrowImage`, `PrintSetupImage`, `PrintPreviewImage`, `PrintImage`, `ShowReportImage`, `ExportExcelImage`, `PdfImage`, `SelectAllImage`, `ClearAllImage`, `InvertSelectionImage`.

One alternative is to leave the resources alone and add comments at each call site, or to add local aliases in this form. But the same resources are used across several report forms and a products screen, so comments would drift and aliases would be repeated. Renaming at the source fixes every reader at once. It also keeps each assignment as a one-line swap, so the toggle logic and the tooltip calls with text ids 33378 and 33392 stay exactly as they are.

The rename has to be done everywhere in one step. Otherwise nothing compiles. The other report forms and the products screen reference the same names, but they call them as methods, for example `Resources.pg2S3DcpEW()`. This form reads them without parentheses. I need to check how the resources class exposes these members, and that both call styles still resolve after the rename. There are also names that only the other screens use, such as `uQQSr1dCWn` and `nrvH79mX6J`, which become `MoreImage` and `RefreshListImage`. If a .resx file drives a generated class, its keys must be renamed too. Otherwise the designer will bring the old names back the next time it regenerates.

Edge cases are small but real. The designer code here sets the first icon for the filter button and both sort buttons to the up arrow. That has to stay consistent with their starting state: filters visible and ascending. Swapping up and down by mistake would not cause a compile error, only a wrong picture, so I map each name carefully. Other screens that reference these resources may not be changed yet, and I need to search the whole solution for the old names.

To check the result, the build is the first gate. Any missed reference fails to compile. Beyond that, a test or manual pass should open the report form and confirm that each toolbar button shows the same image as before. It should also confirm that toggling sort direction on both levels flips between the up and down arrows with the right tooltips, and that hiding and showing the filters flips the filter button's arrow. If it is practical, comparing the pixels of each renamed resource against the old one would show that no picture was swapped.